In the clan tests, putting the player clan into a different event takes the same four steps every time. The test grabs the world's player clan, sets the type of its current event, pushes a ClanEventUpdate with the serialized clan data, and then steps the loop. That block is copied three times across two tests: the leave-clan test and the tower-slot test. The copies make the tests harder to read and easy to let drift apart. I want each switch to read as one clear line, with the tests behaving exactly as they do now.

Right now each test that needs the clan in a new event does the work inline. It reads server.World.PlayerClan into a local, sets clan.currentEvent.type, calls server.PushEvent with EventCode.ClanEventUpdate and a dictionary keyed by ParameterCode.CLAN_DATA that holds clan.ToByteArray(), and then calls Steps(). The leave-clan test does this twice, first for ATTACK and then for CLAN_WAR_INPROGRESS, reusing the same local. The tower-slot test does it once, for CLAN_WAR_AVAILABLE_MATCHMAKING. The only thing that differs between the copies is the event type.

I'll move this into a small static helper next to the existing ones, which already include a Steps-driven helper and Panel. It takes the StandInServer and a ClanEventData.EventType and does all four steps. I considered keeping the clan local and only pulling out the push. That would still leave two lines per call site and invite mismatches, and the tests never touch the local `clan` except to switch the event. Re-reading server.World.PlayerClan inside the helper should therefore behave the same, probably, as long as it returns the same live object each time. The original code also reused one reference across two updates, so it is mutating shared state, and re-reading it changes nothing.

Once the helper exists, each call site becomes a single line and the `clan` locals go away in both tests. I need to confirm nothing later in those test bodies still uses `clan`. From what I can see, only the event switches used it. Calling Steps() inside the helper keeps the ordering intact: the assertion that Clan.ClanData.currentEvent.type equals ATTACK still runs after the update has been processed. The OverlayCanvas setup stays before the switch, so the order of setup is the same as before.

No new test is needed, since this is a refactor inside the test file. The existing assertions already pin the behaviour. During ATTACK, sureToLeave must not send a leave request, so no JoinLeaveClan request has MOD false, and clanUID stays at Seed.CLAN_UIDS[0]. During CLAN_WAR_INPROGRESS, leaving succeeds and clanUID becomes 0. During matchmaking, the plus button on the CharacterDropSlot behaves as before. If all of these still pass after the change, the helper reproduces the inline sequence faithfully.